The WCF sync service sets entity state through the SetAdded, SetModified and SetDeleted calls. Those names no longer match the state-marking API the services are expected to use. The create, update and delete sync operations for parametros should mark entity state under the current naming, in line with the other sync services, and keep the same save behaviour.

In this service, the create, update and delete operations for parametros all pass a lambda to ProcessSyncParametros. Each lambda walks the list with Each and calls SetAdded, SetModified or SetDeleted on every parameter before the single save. The SyncTablas and SyncEstado services make the same calls, but on a single entity rather than a list. The state-marking methods are being renamed to MarkAsAdded, MarkAsModified and MarkAsDeleted, so every call site has to follow or the build breaks. I'm only swapping the method name inside each lambda. I'm not changing how ProcessSyncParametros is called or how errors are caught, and each list is still marked once, entry by entry, before one save.

I still need to check that the renamed methods really do what the old ones did. I also need to search the rest of the project for remaining Set* callers, including generated entity code and any extension classes. Tests should confirm that each sync operation still saves the expected state for every item in the list, including an empty list.